The packet receiver's framing tests cover a frame split across reads and two frames in one read, but not two things that happen on a real line: bytes of noise with no frame marker before a frame, and a marker that is itself split across two reads. The receiver must skip the noise, find the marker, and still deliver every frame whole and in order.

SplitFrameAndJoinedFramesArriveAsPackets builds three loco speed frames from enpkgLocoSpeed. It sends the first in two pieces, split after its fourth byte with a pause between, then sends the second and third joined in one read. It expects exactly those three Data arrays back as T_COMMAND_LOCO_CONTROL_SPEED packets. That only shows reassembly of frames that start cleanly. It does not show the receiver discarding junk, or matching a marker whose first byte comes at the end of one read and whose remaining bytes come at the start of the next. A scanner that looks for the marker only inside one buffer would drop that frame, or would match wrongly on the noise.

I'll build four frames instead of three and keep one test, so the final assertion also checks that the earlier frames still arrive in order. After a pause I send five zero bytes followed by 0xFF, and after another pause I send the fourth frame without its first byte. The comment says the marker is split, so that 0xFF probably stands for the marker's first byte, which I still need to confirm against the frame layout. The expected count becomes 4. If the test fails, the receiver's buffering and resynchronisation need to carry a partial marker over to the next read.